The wizard's Back, Next, Finish and Cancel buttons are stuck at the left of the button panel and stay there when the wizard is resized. A wizard should show them on the right. The sheet also does not grow to fit its pages or its buttons.

Right now the button panel sets its Size to 459 by 44 only after it places the buttons. Each button is placed at 8 + i * 83 from the left edge, with the default anchor. So the row hugs the left side, and when the panel widens the buttons stay where they are. I want each button measured back from the right edge instead: Width - (count - i) * 83. For that, the panel's Size has to be set before the loop, not after. Each button also gets a Top | Right anchor, so the row follows the right edge as the panel is resized.

The wizard form uses these positions to size itself. In FitSheet it takes the span from BackButton.Left to CancelButton.Right and adds twice the right margin. That only works if the margins come from the right edge. FitSheet runs from AddPage and from OnLoad. It widens the sheet to fit the largest page and the buttons, and it never shrinks the sheet.

A test should check two things. First, the buttons keep a fixed gap from the right edge when the panel is widened. Second, a form narrower than the button row grows to fit it.